A comment in the expected-value handling points readers to "line 257" for where the quoted value is stored. That reference is fragile and already misleading. Nearby, the min/max string has an uninformative name. The wording and naming should be clearer, with no change in behaviour.

In the expected-value update, the comment explains that non-numeric text gets wrapped in double quotes. It says the box is rewritten and turned red, and that the quoted value is what gets stored. It says this by naming "line 257", a hard line number that drifts whenever the file is edited. Saying "below" keeps the meaning without tying it to a position. In the min/max branch the joined "min,max" string is held in a variable called s. Naming it minMax makes clear what is passed to UpdatePropertyCommandFactory.CreateCommand for "Expected".

This is purely cosmetic. The concatenation, the comma separator and the command creation stay exactly as they are, and so does the MacroCommand wrapping. It matches similar renames I'm doing in other user controls: obj becomes staticAlpha, text becomes textOnly, and UpdateSates becomes UpdateStates. No test needs to change. The existing behaviour is that values like 10 and 20 are joined into "10,20" and non-numeric expected text is quoted. Any coverage of that should still pass unchanged.